In the pen colour picker, choosing a custom swatch only updates the selection and does nothing else. Picking a standard swatch recolours the selected shapes' pen, closes the popup and can be undone. A custom swatch should behave exactly the same way.

Right now the SelectedCustomBrush setter stores the value and raises OnPropertyChanged. The standard-swatch path does more. In the fill picker's version, when isInitOnOpen is set, it unchecks IsChecked to close the popup and then pushes the colour to the editor. The custom list never does that, so the pen colour of the shapes stays the same. I'll copy that pattern into the custom setter. It closes the popup and, if the fill is a SolidColorBrush, calls drawEditor.ChangePenColor with the converted colour. It also passes callbacks that set ActiveBrush to an opaque SolidColorBrush of the resulting colour, so the preview stays in step on apply and on undo.

The value can be null when the swatch list is cleared while the popup is open. I guard with ?. so nothing changes in that case. The fill picker has the same dereference and needs the same guard. The tests should check that the first custom brush sets the pen to FFFFFFFF. They should also check that a null fill selection keeps the earlier colour, and that the undo count goes up by one for the extra pen change.